The daily goal (enliven quest) module still identifies its network messages with bare numbers: 19010, 19011 and 19012. They appear in handler registration, in unregistration, in the command set on outgoing requests, and in the id the UI waits for after the quest query. Nothing says which number is a request and which is a response, and if the protocol numbering changes, this code silently drifts out of step. The module should refer to these messages by their named request and response identifiers from the shared protocol definitions, as other modules are being moved to do. Its behaviour should otherwise stay the same.

Right now the module registers OnEnlivenQuestQuery, OnEnlivenQuestComplete and OnEnlivenGetAward on MainConnection under 19010, 19011 and 19012, and Dispose unregisters the same three numbers. EnlivenQuestQuery builds a CMD_ENLIVEN_QUEST_QUERYCS, sets Cmd to 19010, sends it, and calls UIMsgCenter.WaitForNetMsg with 19010. EnlivenGetAward sets Cmd to 19012 on a CMD_ENLIVEN_GET_AWARDCS. So one literal is doing double duty as both the outgoing command and the incoming message id. That only holds if the protocol gives a request and its reply the same number, and nothing in this file records that assumption.

The fix is to use the CProto.MSG constants and keep the two directions apart. Handlers and the UI wait should use the response ids: CMD_ENLIVEN_QUEST_QUERYSC, CMD_ENLIVEN_QUEST_COMPLETESC and CMD_ENLIVEN_GET_AWARDSC. The Cmd field on outgoing messages should use the request ids: CMD_ENLIVEN_QUEST_QUERYCS and CMD_ENLIVEN_GET_AWARDCS. I could instead add local named constants in this class. But the benefit module and the game-state code are moving to CProto.MSG as well, and one shared source is the point. I still need to check that these MSG entries exist and carry the values the server expects. If a CS and SC pair turn out to have different values, then the new wait id is a real behaviour change rather than a rename, and I want to know that before relying on it.

Some details must be kept. Registration and unregistration have to use the identical SC constant for each handler, or Dispose will leave a stale callback behind. OnEnlivenQuestComplete has no matching request sent from this module, so it only needs its SC id. EnlivenGetAward does not wait on the UI today, and I am not adding a wait. The timeouts of 2f and 60f on the query wait stay as they are. The module's uses of CProto also need to compile against wherever MSG is declared.

A test should check three things. After construction, the three handlers are registered under the SC constants, and after Dispose they are gone. The query message sent has Cmd equal to the QUERYCS constant, and the UI waits on the QUERYSC constant. The award request carries the GET_AWARDCS constant. It is also worth asserting that the constant values match the old literals wherever the protocol intends them to. That way a mismatch shows up as a failing test instead of as a hang while the UI waits.